When saving a record fails and the transaction is rolled back, the object is left holding the primary key, ID and loaded flag that were set during the failed attempt. Those values describe a row the database never kept. A retry or later use then acts on that row, for example treating an insert as an update. The object should come back to the identity state it had before the save began.

The save method builds the stored-procedure parameters, sending `@gravar_outros` only when it is not an insert. It then runs the insert, the ID lookup and the issue entry in one transaction. Inside the try, `Pkey`, `ID` and probably `myCarregado` get updated as the work proceeds. The catch only calls `myConexao.Transacao_Rollback()` and rethrows through `Erros.Traduzir_Erro`. The database is undone, but the object still points at a row that no longer exists.

I'll record `Pkey`, `ID` and `myCarregado` just before the try and put them back in the catch after the rollback, before rethrowing. I prefer this to moving every assignment to the end of the try, because the ID lookup and the issue entry probably need the new key mid-transaction. The sibling save method with the same pattern needs the same treatment. A test should force a failure after the key is assigned, for example in the issue entry. It should then check that the three values equal their pre-save state and that a retry still runs as an insert.